The password change dialog should show its "invalid characters" (N36) and "confirmation does not match" (N37) errors through the shared message manager, using catalog text like every other message. Today it can fall back to its own hard-coded Japanese strings. Also, message titles should no longer carry a bracketed message ID when the designer's MessageCheck setting is on.

Right now the dialog validates the new password against the alphanumeric pattern and compares it with the confirmation box. On failure it calls a private MessageShow helper. That helper goes through MessageManagerLambda when it is set. Otherwise it calls ShowError with one of two literal strings, picked only by whether the ID is N36. That copy of the text can drift from the catalog, and any other ID passed in would show the confirmation text. I am removing the helper and calling MessageManagerLambda.MessageShow directly for N36 and N37. The existing Focus and SelectAll calls on the offending text box stay as they are. In the message manager, titles will be built from the setting's title alone, and the MessageCheck doc comment will say the property does not affect display.

Without the null check, a dialog opened with no MessageManagerLambda would fail at the first validation error. I still need to check that every caller assigns it before showing the dialog. ShowError may also be left unused by this dialog, which is worth a look. Tests should confirm that a non-alphanumeric password raises N36 and focuses the new-password box, that a mismatch raises N37 and focuses the confirmation box, and that titles never include the ID.